When loading settings from the database fails partway through, the error is silently swallowed, so nobody can tell why some settings never loaded. The failure should be recorded so problems like a missing row, bad format or missing XML node can be diagnosed.

Right now InitializeFromDB reads each section from row 0 of its table and converts the values with the invariant culture. Any exception, whether a missing row or column, a bad format or a missing XML node, lands in an empty catch (Exception) block. The settings assigned before the failure stay, and the later ones silently keep whatever they had. That partial state is the intended fallback, but with nothing recorded there is no way to find out which section broke or why.

The smallest fix is to bind the exception and hand it to Logger.Log inside the same catch. That keeps the partial-load behaviour unchanged while leaving a trace. I'm not rethrowing: callers probably depend on startup carrying on with defaults, so that is a larger decision than this one. The summary comment says the catch is empty, so it needs to say the exception is caught and logged instead. A test should feed a table with a malformed boolean and check that the earlier settings stick, the later ones don't load, and one log entry is written.